In the demat instructions code, a few locals are misnamed or never used. The branch filter string built at the start of the routine is a local, but it carries the "tc" prefix that the rest of the code gives to method parameters, so it reads as if it came from the caller. The row count returned by the data adapter's Fill is stored and never read. This makes the code harder to follow and adds compiler warnings. The names should follow the local/parameter convention, dead values should go, and the SQL text and query results must stay exactly the same.

The routine opens by building a branch restriction into a string declared as `tcBranchfilter`. When the branch id starts with "j" and is not "jg", it either builds an "entry_head4 in (...)" list from `gaSubbranchho` and, when any of the family, sub-family, dealer, current dealer, team leader, introducer or relationship flags is set, appends one more clause built from `gaSubbranchcode` and the matching `StringLookup` fragment, or, when `gnSubho` is not 1, it sets a single "entry_head4 = ..." comparison. Every value passes through `EscapeSqlLiteral`. The logic is fine. The trouble is the name.

Across this code, "tc"/"td" mark parameters (`tdExecutiondate`, `tcDepository` in the sibling routine) and "lc"/"ln"/"lo" mark locals. A local called `tcBranchfilter` makes a reader hunt for it in the signature or assume the caller supplies part of the filter. So I rename it to `lcBranchfilter` at the declaration and at every assignment: the opening "in (" text, each appended quoted value, the commas, the `StringLookup.Get(433)` closers before the `break`s, the `Get(436)` joiner, the per-flag fragments (449, 482, 521, 562, 611, 654, 705), and the single-branch else case. The string contents, their order and the escaping stay exactly as they are. Any later read of the variable must be renamed as well. The compiler will catch one I miss, but I still need to check that none of them resolves to a different symbol of the same name.

Further down, `rowsAffected` holds the result of `moDataadapter.Fill(dataTable)` and is never used. The next check reads `dataTable.Rows.Count == 0`, which is the real emptiness test. I considered assigning to a discard or logging the count. Simply calling `Fill` and ignoring the return is the clearest choice and matches what I am doing in the sibling routine, where `lnDummy = ...Fill(loPayindetail)` becomes a bare call. `Fill` still runs and fills the table, so the control flow does not change.

The sibling file needs the same kind of cleanup, so the convention is applied consistently. `loTempholisslipbook` actually holds the result of `getsetupparameters(1, 1)`, the table whose first row supplies QUARTERSTART and QUARTEREND, so it becomes `loSetuptable`. Its dispose-and-null blocks on the early-return paths must be renamed along with it, and its needless `new DataTable()` goes because the call overwrites it immediately. The unused `lnDummy`, the misnamed `lcPdsno` and `lnSomeval`, and the now-unneeded `Microsoft.VisualBasic` import are also dropped or renamed there. Before removing that import I want to confirm that nothing else in the file still uses a VB helper.

I need to watch for edge cases that a rename can hide. No loop index or outer field may already be named `lcBranchfilter`. The inner `int i` declared inside the filter block must keep its scope. The early `break` when a trailing entry is blank must still append the closer first. None of this changes semantics if I touch only identifiers.

A test should fix the generated filter text. With `gnSubho == 1` and no flags, it should produce the expected "in (...)" list, including the blank-entry cutoff. With a flag such as `gnDealerfilter` set, it should produce the appended dealer clause. With `gnSubho != 1`, it should produce the single equality. In every case the output must match the current output byte for byte. An empty query result should still yield the existing "no data" path, and the project should build without the unused-variable warnings.